Nothing in the backend test suite checks the whole path a filegroup comment takes. A user can paste a filegroup's link into the chat, and the room should then see that message as a comment on the filegroup. The comment should also show up among the filegroup's comments and be removable through the usual delete. If any step quietly breaks, nothing notices. We want a backend test that posts a real filegroup, sends its link in chat, and confirms every stage from the room through to deletion.

The existing backend tests post files and check group threads and search, but none follow a chat message with a filegroup link through to a comment. I want one test covering that path. It posts a small unique file to the test group with SupportBackend.PostFile, then polls search with SupportBackend.Until until the filegroup appears. From it the test builds the link with ZalraDorLink.NewThreadLink. Two chat clients are needed, under different nicknames. The receiver runs ChatReceive on its own thread. Its callback signals an event on the first message so the test knows it is in the room before anything is sent. It keeps the message whose MessageType is Thread and whose CommentThreadID equals the filegroup's ID, which is the kind the chat tab shows as a comment. The callback returns false once it has that message, which should end the receive loop so the thread can be joined.

The sender then sets its own short unique nickname, sends "nice " plus the link, and expects a null result. Then the assertions run. The receiver thread must end within the timeout. CommentUser must be the sender's nickname. CommentText must contain the link. The nicknames are cut to 8 characters, probably to stay within a length limit.

The comment server is checked last. GetComments for the filegroup must include the comment's ID, which ties the chat broadcast to the stored comment. CommentUtil.DeleteComment then removes it, and the test polls until the list is empty, since the delete may not be visible straight away. Every wait has a bound, so a broken path fails the test rather than hanging it.